Calling SetUIEnable(false) on a timeline skill display does not reliably disable its message. The per-frame message setup turns the message control back on every time, so any UI-disabled state is lost as soon as the message is reapplied. The message should follow the display's UI enable state, the way the background and other parts already do.

Right now SetUIEnable applies the flag directly to the parts it touches, such as bg_, and then the flag is forgotten. The routine that configures the message control calls msgCtrl.SetEnable(true) unconditionally, and the comment there says position, scale and visibility are reapplied every frame. So whatever SetUIEnable did to the message, the next pass switches it back on. The cause is simply that there is no remembered state for the message setup to consult.

I'll keep the state in a bool field, isUIEnable_, next to msgCtrl_. SetUIEnable records it first, and the message setup passes it to SetEnable instead of true. I'd rather do that than reach into the message inside SetUIEnable, because the every-frame reapply would still override it. The field has to start as true in the initialisation block beside msgSkill_ and msgCanvasSize_, so that displays that never call SetUIEnable behave as they do today. Display (SetDisp) is a separate concern and stays tied to isDisp_. A test should disable the UI, let the message be reapplied or redrawn, and check that the control stays disabled, then re-enable it and check that it comes back.